On Linux under Mono, asking for help in the printer utility does not open the help page in the desktop's browser or viewer. Help should open there, as it does on Windows. The English page should still be used when no page exists for the UI culture.

Right now the help handler builds Help/<culture>.htm under the application base directory. It calls Process.Start with that path, or with Help/en-US.htm if the culture's file is missing, and relies on shell execute to open the document. Mono's shell execute on Unix does not pass a document to the desktop, so on Linux nothing opens. The failure either disappears or lands in the catch block. Windows works fine.

I'll move the fallback to en-US.htm ahead of the try block so the chosen path is settled first. Then I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I'll launch xdg-open with the path in quotes, because the base directory may contain spaces. Everywhere else I'll keep Process.Start(help). If xdg-open is missing, the existing catch still handles the exception. A test would stub the launcher and check that a missing culture page falls back to the English path. Launching a real desktop from a test is probably not practical.